The output-listing code identifies programmable-zone mapping types by bare numbers. It compares ProgZoneTypeID against 0 through 5 to count "on" and delete mappings and to build the On, Pulse, Delay, Coincide and Coincide×3 zone lists. A reader can't tell what 3 or 5 means without opening the database or a comment, and it is easy to swap two numbers by mistake. I want every one of these checks to name the type it means. The behaviour must stay exactly the same for onboard outputs, relays and modules.

Today both listing methods in this file handle ProgZoneTypeID as a raw integer. They are the one that fills the onboard outputs by panel and the one that works per onboard module. Each method counts rows of type 0 as the "on" mappings and rows of type 5 as the delete mappings for its all-zones decision. It then runs five filters over the mapping list with types 0, 1, 2, 3 and 4. Each filter appends zone numbers, joined with ", ", to ProgZoneOn, ProgZonePulse, ProgZoneDelay, ProgZoneCoincide and ProgZoneCoincide3. The only thing that ties a number to its meaning is the comment above each block and the property the block writes to.

The problem is readability and fragility, not wrong output. The same six numbers are repeated in this file, in the relay access code and in the module listing code. A typo such as 3 for 4 would still compile and quietly send zones into the wrong column. I want one named definition that all three places use, so the meaning sits in the code itself.

I'll compare against a ProgZoneType enum with members ON, PULSE, DELAYED, COINCIDENCE, COINCIDENCEX3 and OFF. Each comparison casts the member to int. I could change the ProgZoneTypeID property on the model to the enum type instead. That would spread further, though: the model is probably filled straight from database rows, and other code may read or write the integer. Casting at the comparison keeps the model and the data mapping untouched and limits the change to these filters. The enum values have to be exactly ON = 0, PULSE = 1, DELAYED = 2, COINCIDENCE = 3, COINCIDENCEX3 = 4 and OFF = 5. If the enum already exists in the project I must check its values before relying on it. If it doesn't, I define it with those explicit values rather than relying on declaration order.

Behaviour should not move at all. The all-zones rule still compares the type-0 count with the panel's zone count and checks the no-mapping case. Type 5 is still only counted and never listed. The redundant ?. on Count stays as it is, since Where never returns null. The FirstOrDefault lookup still throws if a mapping points at a zone that isn't in the panel's list. That is existing behaviour and is outside this change. The comments that talk about "type 0" and "type 5" still read correctly next to the named values, so I can leave them.

The same replacement goes into the relay access code, which counts type 0 and type 5 and builds the five lists. It also goes into the module listing, which does the same for non-input modules. I'll search the project for other comparisons of ProgZoneTypeID with literals, such as save or delete paths. They should probably use the enum too, so the numbers don't survive in one corner.

A test should pin down the mapping from type to column. Give one module mappings of every type to distinct zones, for example type 0 to zones 3 and 7 and type 1 to zone 4. Assert that On reads "3, 7", Pulse reads "4", and each other column holds its own zone. A second case should map every panel zone as type 0 and expect "All Zones". A third should check that type 5 rows never show up in any list. A small assertion on the enum's integer values would catch anyone reordering its members later.